When no user is signed in, reading the last selected asset crashes any caller that awaits it with a NullReferenceException. Saving a cleared (null) asset also throws. Both cases should work quietly: with no user the read should yield no id, and clearing the selection should store a null id.

GetLastUsedAssetIdAsync logs a warning when _securityContextAccessor.User is null and then returns null. The method is not async, so that null is the Task itself, and awaiting it throws. The comment next to it even says so. I want to return Task.FromResult<int?>(null), which is a completed task holding a null id. Callers then get "no last asset", which is what the warning path means. Making the whole method async would also work, but the other branch probably returns a task directly. A completed task is the smaller change and keeps the shape of the method.

In the save method, changed is already computed with asset?.Id, so a null asset is clearly expected there. The SaveAsync call still dereferences asset.Id, though. Switching it to asset?.Id lets a cleared selection be stored as null. That call still uses _securityContextAccessor.User.Id, so a null user on the save path needs its own look. Tests should check that with no user the read returns null without throwing, and that saving a null asset stores null and reports a change when an id was set before.